The REST backup service test covers what it refuses to stage and how it treats the server's FileNotFound on a delete. It does not cover encryption switched on with no password. In that case nothing may reach the server unencrypted, and no backup record may be written. I want the test to pin this down so a later change cannot quietly fall back to plaintext uploads. The test name should say so.

The test already builds a directory, a repository, a unit of work and a server to query through `ServerVersion`. It then checks that empty files and deletes of never-backed-up files are not staged, and that a FileNotFound answer to a delete removes the record. Nothing in it sets `Settings.EncryptionSettings` with `UseEncryption = true` and no password. So falling back to sending the file unencrypted would go unnoticed. I am adding the case to this test rather than a new one because it can reuse the same setup and the `change` helper. The name is extended so the intent stays visible.

Staging should still succeed, since `TrySendToTemporaryStorage` only copies locally. The refusal has to come at `TrySendToRemoteStorage`, which must return false. The repository must hold no record from `Get(Hl, Ll)`, and `ServerVersion("secret.txt")` must be null. Afterwards I set the encryption settings back to null. I also delete the leftover temporary backup file entity via `GetTemporaryBackupFile` and commit. Otherwise the staged row could disturb the FileNotFound check that follows. Production code probably already refuses here, so this only fixes that behaviour in place. Whether the staged temp file itself needs removing from disk still needs a look.